The dictionary test class only covers personal words, meaning adding, removing and counting them. The dictionary's core behaviour is not pinned down. That covers loading the word list, exact lookup versus prefix lookup, accent and case handling, listing words by prefix or by available letters, picking a random word of a given length, and definitions, including that a personal definition overrides the dictionary one. The word games rely on all of this, so a regression would break them silently. Tests are wanted that fix the current expected behaviour of the dictionary on small, controlled word lists.

The test class already has a `Charger` helper that builds a dictionary from a string of lines. Its existing test checks the personal word count and that `SupprimePerso` on an unknown word throws `MotInconnu`. Everything else the games use is untested: `Contient`, `ContientDebut`, `NombreMots`, `MotsCommencantPar`, `MotsContenant`, `MotsContenantExact`, `DonneMotAleatoire` and `Definition`. The engine and game tests being written alongside compare against the real word list, so the dictionary itself should first be pinned on inputs small enough to predict by hand.

I want three focused tests. The first is about the tree. Accents fold, so "mère" is found as "mere". A prefix such as "merl" is not a word but is a valid start. The empty string is not a word. Lines with a hyphen or a space are skipped. Reading stops at the first blank line, so "zoo" after it must be absent and the count must be 4. The prefix listing keeps insertion order, which gives "mer", "merle", "mere", and it returns nothing for an absent prefix. The second test is about letter filtering. `MotsContenant` keeps the words that contain all the given letters, and it includes a personal word. `MotsContenantExact` needs exactly those letters. `DonneMotAleatoire(3)` must return the only three-letter word, and repeated draws of length 4 must stay within the two candidates.

The third test covers definitions. The escaped "\n" in the file becomes a real newline. The stray comma inside a definition disappears, turning "Eau, salée" into "Eau salée". Lookup trims and ignores case and accents, as with " Été ". A personal definition takes precedence. An unknown word throws `MotInconnu`. These expectations describe what the dictionary should already do, so they should pass as written. Any that fail point to a dictionary bug and need a look there.